Three problems in LevelManager. A manager initialised with no saved progress file installs the bundled one but never reads it, so its level data is missing. Calling UnlockNextLevel on a world's last level throws while another level in that world is still locked, instead of returning false. GetWorld throws for a negative index, which likely breaks the star-and-badge unlock pass when world 0 is locked. Each case should behave quietly and predictably. The tests should cover all three.

Init uses if/else on isInstalled. When the file is missing it calls Install() and stops, so levelManagerData is never deserialized. Only the already-installed path loads data. I'll re-check isInstalled after Install() so a successful install falls through to the load. This probably relies on Install setting the flag, which I still need to confirm. A plain unconditional deserialize would try to read a file that may not exist if the install fails. GetWorld bounds only the top. A negative index passes that check, and then Where(...).ElementAt(0) throws on the empty result. Adding worldIndex < 0 to the guard returns null instead, and the comment about negatives throwing goes. UnlockNextLevel only asks whether some level in the current world is locked, then tries currentLevelLindex + 1. On the last level that throws. Guarding with HasNextLevel() first makes it return false.

For the tests, I'll take the saved progress bytes, register them as a TextAsset under CoreLevelDef.RESOURCE_INSTALL_PATH, and delete the saved file. Then a fresh manager's Init should report a best score of 120 for level (0, 0). Next, I'll unlock world 1 without unlocking its levels, set level (1, 2), and check that UnlockNextLevel returns false while (1, 1) is still locked. Finally, after LockAllWorlds, UnlockAllByStarsAndBadge must leave world 0 locked rather than throw.